In the host's bug report panel, the description's clickable text box is placed on the bug report manager's own object, not on the panel. When the panel is hidden, that box probably stays in place and clickable, and it is split from the description text it belongs to. The box and the description text should sit together on one object inside the panel. They should appear and hide with the panel, cover the same 6 by 0.6 area at the same spot, and still pass the keys the user types on to the bug report manager.

Today the bug panel setup calls MetaGuiOn to put a BugReportButtonGUIComponent of type DescriptionTextBox straight onto bugGo, at (-4.5, 4.7) with size (6, 0.6). The comment explains why: the manager's object receives the typed keys. The Description text is a separate BugReportTextGUIComponent that MetaGui makes under bugPanel at the same spot. So the clickable area lives outside the panel and is not hidden with it, and the text and its box sit on two different objects.

I'll create the DescriptionTextBox button with MetaGui under bugPanel, named "Description" and placed at -4.5, 4.7, and set its BoxCollider2D to 6 by 0.6 so the clickable area stays the same. Then I'll add the BugReportTextGUIComponent to that same object by hand, setting Manager to bug, GUIType to Description, and UITextObject to the object itself. I'm not simply moving the MetaGuiOn call, because the box has to share the text's object. The button goes first on purpose: I expect some lookup takes the first GUI component it finds on the object, though that still needs a look. The text object forwards the typed keys (OnKeyStroke) to the manager, so input doesn't need to sit on bugGo. I still need to check that the manager's key handling works through that forwarding, and that the empty text MetaGui is given leaves the object with the TextMesh the text component expects.

A test should pin down four things. Hiding the bug panel disables the description box. Clicking inside the 6 by 0.6 area focuses the description. Typed characters end up in the description text. bugGo itself no longer carries a DescriptionTextBox component.